The sorted list view only knows text, numeric, date, file-size and details columns. Newer callers need to declare byte-size columns, date-time string columns, and columns whose rows should be ordered by the objects attached to each row rather than by the visible text. Without these sort kinds, such columns can't be sorted correctly.

The comparer switches on the column's SortType. Date parses the cell text with the current culture, and empty cells sort as DateTime.MinValue. FileSize turns the pretty size text back into a long through VaultLib.Misc.GetSizeFromPretty. Anything unknown falls through to the default branch. The enum in SortedListView also gains Bytes, DateTimeString and UseItemComparison. Bytes and DateTimeString behave exactly like FileSize and Date, so I give them the existing case bodies rather than copying that logic. The names probably just let new callers say what the column holds.

UseItemComparison is new behaviour. It takes each ListViewItem's Tag, swaps the two for descending order, and calls IComparable.CompareTo, but only when the first tag is comparable, the second is non-null, and both have the same runtime type. That guard avoids a CompareTo that throws on mixed or null tags. In every other case it falls back to _caseInsensitiveComparer on the cell texts. I should check whether that fallback also needs the descending swap, like the other branches. Tests should cover ascending and descending order with comparable tags, with mixed tag types, and with null tags.